In Monster.turnToHero, the local vector holding the difference between the monster's position and the hero's position is called `points`. The name says nothing about what the vector is. It should read as an offset, so the angle calculation can be followed without stopping to work it out.

turnToHero subtracts the hero model's position from this model's position and stores the result in a local called `points`. It then feeds that vector's y and x into Mathf.Atan2, converts to degrees, subtracts 90 and wraps negatives by adding 360. The comment above already calls the vector "the offset" that points from the hero to the monster. The variable name is the only part that does not match that wording. I rename it to `offset` in the declaration and in the Atan2 call. A name like `direction` would suggest a normalized vector, which this is not, so `offset` fits better.

This is purely a rename of a method-local variable. Behaviour, the -90 shift and the wrap into 0..360 stay exactly the same, and no caller or other file is affected. A test, if any, only needs to confirm the angle is unchanged, for example 270 when the monster sits directly right of the hero, as the comment describes.